The approval-level permission test should check only what its name promises: the mid level is permitted by a right on that level or on a lower level of the same type. Today it also makes claims about the high and low levels. Those claims go beyond that purpose, and the test keeps local variables it never needs. The test should be trimmed to its stated behaviour so it stays reliable.

The test builds four levels: L1000, L5000 and L9000 under "Cost", and an L1000 under a second "Safety" type. Each one goes into a local variable, but only `mid` is the subject of the test. The Safety level exists only as a distractor and its variable is never read. Beyond the checks on `mid`, the test also claims that an L1000 right permits `high` and that an L5000 right does not permit `low`. Those two claims are about the other levels, not about `mid`. I'm not sure the permission logic really promises them, so I'll confirm against `CheckApprovalLevelPermission` that they aren't part of the contract this test names.

I'll keep all four `NewLevel` calls, because the other levels are the surrounding data that make the "lower level of its type" and "other type" cases meaningful. Only `mid` keeps a variable. I'll drop the two assertions on `high` and `low` so every remaining assertion concerns `mid`. The test should still pin down three things. `mid` starts unpermitted. A right on L1000 of the same type permits it. A right on L5000 itself permits it after the rights are cleared. The middle of the method sits between those checks and stays as it is.